In the two-frame secure send, the second nonce report and the second send operation are held in variables named `report1` and `request1`. Those names suggest the first frame, which makes the nonce-pairing logic harder to follow and review. They should be renamed to reflect that they belong to the second frame. Behaviour must not change.

Once the first frame succeeds, this branch reads `result.ResponseData` as a SECURITY_NONCE_REPORT and takes the peer's new external nonce from it. It also generates a fresh internal nonce, encrypts `dataToSendSecond` with properties derived from `sequenceNo`, and builds a SendDataOperation with a 20000 ms timeout. The names `report1` and `request1` make it look as if the first frame's report or request is being reused. That is exactly the mistake the nearby comment says the code avoids, since nonces are single use. I'll rename them `secondReport` and `secondRequest`, which match `dataToSendSecond`. Reusing generic names such as `report` or `request` could clash with or shadow the first-frame locals, so explicit "second" names are clearer.

This is a pure rename. The nonce handling, the properties calculation, the transmit options, the timeout and the execute call all stay identical. Both names are local to this block, so nothing outside it changes. The same tidy-up of unclear locals (`temp`, `x`, `buffer2`) is going on in sibling files for consistency. No new tests are needed. The existing secure-send tests should pass unchanged and still confirm that the second frame uses the second report's nonce.